The photo and file-info lookups drop the caller's login, version and file flag straight into the request text. A value containing characters like &, < or quotes yields a malformed request that fails. These values should reach the service intact.

Right now UserGetPhoto builds `para` by passing `query.login` and `query.ver` into `RequestConfig.UserGetPhoto` with string.Format. FileSGetInfo does the same with `query.FileSFlag` and `RequestConfig.FileSGetInfo1`. The result goes to the web service, and the reply is read as XML, so the templates are probably XML too. Any markup character in a caller-supplied value changes the document's structure instead of being read as text. I'll escape each caller-supplied argument at the point of formatting rather than change the templates. The templates live in RequestConfig and may be shared. `userInfo.ID` and `userInfo.SessionID` come from our own session, so I leave them as they are.

Because `query` is dynamic, `login` or `ver` may be null or a non-string such as a number. The escaping has to tolerate both. Missing members still fail at run time and land in the catch block. Other string.Format call sites in this file likely need the same treatment and still need a look. A test should pass a login and flag containing &, <, > and quotes and check that `para` parses as well-formed XML with the original value recovered. It should also cover a null value.